The tutorial tests click the dialog, the intro popup's OK button and the tutorial overlay by calling handlers or pressing buttons directly. Those clicks pass even when the element is off screen or covered by something else, so a tutorial a real player could not click through would still go green. The same gap exists for the card dragged to the mana bar in the first mission. Every click, and the start of that drag, should happen at the element's actual place on screen. The test should fail if that place is outside the screen or something else is on top there.

Today the tutorial tests advance the dialog with Pointer.Click(Dialog.ClickableArea), in ClickWhenOffered, in the mission driver loop and in the puzzle guide check. They dismiss the intro popup with ok.Click() on the XButton behind the ProxyButton. They click the overlay with Pointer.Click(FullScreenOverlay.Instance.gameObject). All of these deliver the click to the object itself. Nothing checks that the object lies inside the screen, or that it is what a raycast would reach first at its position. A dialog pushed off screen, a popup hidden behind the darkening overlay, or a button whose icon eats the click would all go unnoticed. That is the gap I want to close.

A helper for this is useful well beyond the tutorial. The end screen's reward clicks, its hide and main menu buttons, the good-game emote and the casting choice buttons have the same problem. So I am putting it beside the end-screen code as PlayMenuTests.OnTheScreen(Component, Vector2?). It takes the part's screen point, or an explicit place. It asserts the point is within the screen rectangle, naming the part and the point in the failure message. It then returns whatever the pointer reaches first there. Pointer.Click receives that result, so a covering object absorbs the click and the test stalls visibly instead of passing. I considered asserting identity between the hit and the target instead. But handing the hit object to Pointer.Click lets clicks on a child, such as a label inside a button, still reach the button through the usual event bubbling. I still need to check how Pointer.UnderThePointer resolves that.

For the dialog, ClickableArea is a GameObject, so I pass its Button component. The helper wants a Component and I want the button's own place. For the popup OK, the XButton instance goes in directly, and this happens in three places: the burn intro, the Story002 start and the Story010 start.

The overlay needs care. The driver loop clicks the overlay whenever the tutorial modal is active and FullScreenOverlay.Instance.IsClickEnabled is true. However, the overlay probably only darkens the board, and turns on DarkenGraphic.raycastTarget, from the frame after the step begins. A positional click on that first frame would land on whatever is beneath, maybe a card, and misfire. So I only click once DarkenGraphic.raycastTarget is set. Otherwise the loop waits and tries again on the next pass. I keep this inside the same else-if branch so the later turn and burn branches are not reached while the overlay is still arming.

For the burn drag in the first mission, I do not rewrite Pointer.Drag. I call the helper on the burn card at Camera.main.WorldToScreenPoint of its transform, since the card lives in world space, and discard the result. This just asserts the card lies on screen and that nothing, such as the hidden popup or the overlay, is in the way before dragging it to the mana bar's drop zone.

The other test files need the same switch so the suite is consistent. The scene shaping used by the tests also needs the win-lose panel and casting choice panel placed at screen middle, so their buttons actually lie on screen. The casting choice icons must stop taking raycasts. The tutorial tests should pin down that each dialog advance, popup OK and overlay click still lands and moves the tutorial forward through every mission they cover. They should also pin down that the puzzle guide still dismisses, leaving the tutorial inactive and the dialog hidden.